The code that reads crop coordinates for an image stores the four values in variables named i1, j1, i2 and j2. The names hide their meaning. They should clearly read as x and y corner coordinates, so that the call to build the cropped image is easy to check and maintain.

Right now the code reads four integers from the token stream, in order, into i1, j1, i2 and j2. It passes them unchanged to CATImageFactory.getCropImage together with baseImage, and stores the result in _images under iName. The names give no hint of which value is horizontal and which is vertical. That makes it hard to confirm the arguments are in the right order. The same cleanup is going on across this package, where unclear names like s1, e1 and catdialog are being swapped for descriptive ones.

I will rename the four locals to x1, y1, x2 and y2. I am assuming the call takes two corner points, each as x then y, which matches how the tokens are ordered. Nothing about the behavior changes: the parsing order, the Integer.valueOf conversion and the getCropImage call all stay the same. So a test only needs to confirm that a given token string still produces the same crop and the same map entry.